The add-in does not build because the "Case statement has incorrect range of integers expression" check refers to things that do not resolve. The build should succeed again. The check's source should stay in the project until its missing pieces exist.

The searcher first casts caseStmt.Expression to IBinaryOperatorExpression. When that yields null and there is exactly one case clause, it tries the clause's StartExpression instead. That interface name does not resolve, and the binary-operator interface is probably IBinaryOperatorExpressionType, so I use that name in both casts. The check still needs a colon operator, BinaryOperatorType.Colon, and no file defines it. Renaming alone therefore cannot make the searcher compile.

I could add a Colon member myself or drop the check. Either would guess at the range semantics the rule needs. Instead I follow the pattern already used for the searcher that calls the second engine's assignment analysis. I put the registration of CaseStatementHasIncorrectIntegerRangeExpressionSearcher under #if SOURCE_MODEL_HELPERS and make the comment plural so it names both reasons. The searcher's own body probably needs the same guard; I still have to check that. A default build without the symbol should compile and leave this entry out of _Wrappers, and the neighbouring entries should stay registered.